The scope's time axis shows wrong times. When streaming is stopped and started again, or when the user moves between tools that stream, the scope's sample numbers and CTManager's timestamp keys drift apart, so axis labels show another frame's time or just a raw number. A frame the scope fails to parse also shifts every later label by one. Labels can also be read while the streaming threads are writing the time map. Each scope point should be labelled with the time of its own frame, across restarts and dropped frames.

The scope plots each point at x = sampleCounter and labels the axis by looking that x up in TimestampConverter.seriesTimeMaps, which CTManager keys by stamp_counter. Right now StartScope sets sampleCounter back to 0 on every start. When a frame fails to parse with ArgumentOutOfRangeException or FormatException, the loop continues without counting it. CTManager does not keep to the same rule. In the other files stamp_counter is also being changed so it no longer restarts per session and so that one path advances it once per packet. Under those rules any reset or skip on the scope side leaves the two counters offset. FormatTimeLabel also reads the dictionary while streaming threads write to it with no lock.

I will make the scope follow CTManager instead of trying to bring back per-session resets on both sides. Resetting both would put new times over keys the scope may still be showing, and it would need the two sides to agree on the exact moment of the reset. So StartScope still clears the line points and keeps sampleCounter running, and a dropped frame still advances sampleCounter so the next point keeps its own stamp. FormatTimeLabel locks on seriesTimeMaps around both the ContainsKey check and the Convert call, the same object the writers lock on. Otherwise the key could be checked and then read in between two writes. The doc comments need updating to match.

One edge case: until a frame's stamp has been written, the label falls back to the rounded x, which is acceptable. Tests should check three things. After a stop and restart, the first new point's label equals that frame's mapped time. A malformed frame does not shift later labels. Labels render without exceptions while another thread writes the map.